When a survey is exported to a tab-delimited file, each record's notes and the name of whoever created it do not come back when that file is imported again. The Notes and CreatedBy columns are in the header, but the records arrive with those fields empty. This loses information that users rely on when they move surveys between installations. A survey exported this way should import again with every record's notes and creator intact, and with its additional data values, just as the XML export already keeps them.

In the survey's delimited export, the table setup adds Notes and CreatedBy columns. The loop that fills each row writes the MM6 flags, district, province and other fields, but it never assigns Notes or CreatedBy. Those cells stay empty, so anything that reads the file back gets nothing for them. The record's own additional data XML has no column at all. The flattened variables such as WATER and the survey-level AdditionalDataDef are already written, and the existing test checks them.

I'll fill Notes and CreatedBy through ImportExport.WriteField as Text, like the neighbouring fields. I'll also add an AdditionalData column between Notes and CreatedBy that holds the record's GetXML(), or null when the record has no additional data, so that case doesn't throw. I'm adding a column rather than rebuilding the XML from the flattened variable columns because the XML is exact and needs no parsing back. I still need to confirm that the delimited import reads a per-record AdditionalData column and maps Notes and CreatedBy onto the record. If it doesn't, the import has to change as well.

In the export test, each record gets a distinct note built from its water source, and a creator set through SetCreatedByImport("nurse"), since CreatedBy probably can't be set directly. After exporting to text, the test re-imports with ImportSurveysFromDelimitedFile, expects a single survey, and checks the notes in record order and "nurse" on every record. That pins down both the missing values and the order of the rows. The test name should say that notes and creator now survive the round trip.